The gacha screens have no tests with the served data. I want tests that check the menu shows one banner per available gacha, centred on GACHA_UNIT_01, and that the draw screen shows its banner, text and rates. A draw should play its movie, and a tap should end it on the prizes. Writing these today means copying the registered-player setup and cleanup that Home's tutorial tests keep to themselves.

HomeTutorialTests builds its player by hand in Home(phase). It logs in with Login.Player, runs Host.Download, marks the player registered, reloads the user and sets the tutorial phase. As an IDisposable it also records the tutorial phase and the registered flag when it is created, then puts them back in Dispose. The gacha tests need the same player and the same restore. I will move that setup into Host.Player(phase) and the snapshot-and-restore into an abstract ScreenTests base class. Then HomeTutorialTests just derives from it and calls Host.Player(phase) before Host.CommonUI, and it no longer needs `using System`. Copying the code into a second test class would let the two drift apart.

The gacha draw test sets CommonUIMain.CurrentParameter to choose the gacha, so the base Dispose should also clear it to null. Otherwise it could carry into later tests. Besides the player setup, Host gains Fill, which lets the draw test wire up the dialog's unset fields. It also gains Tap, which sends a touch and steps a frame. The Home tests should pass unchanged. The new tests pin down that the banners match MstGacha.FindAvailables in Order, that the movie runs before the prize window opens, and that a tap shows a UnitIcon and destroys the movie.